Reading DescriptionText on a list object whose Description is not yet set throws a null reference exception. DescriptionOrNoDescription already tolerates a null Description. DescriptionText should do the same and give no text instead of crashing, so objects can be displayed or bound before their description is filled in.

DescriptionText calls Description.GetCurrentDataLanguageText() directly in both branches of the FullAllergenHighlight conditional. The doc comment even says it dereferences without a null check. DescriptionOrNoDescription, right next to it, uses Description?. So the two properties behave differently on a null Description, and only DescriptionText throws. The fix is a null-conditional in both branches, and the comment changes to say a null Description is allowed. When highlighting is on, RichTextParser.WithFullHighlight then receives null, so I still need to check that it handles a null input. If it doesn't, the highlight path would just move the crash.

The same property exists in sibling list classes and needs the same change. One sibling returns string.Empty through ?? instead of null, and its comment says so. That difference should stay deliberate and be documented. Tests should cover a null Description with FullAllergenHighlight both off and on, with no exception and an empty or null result.